The release overview page still uses the old permission names, such as ReleaseView, ApplicationManage, ReleaseManage, ApplicationAddIssue, ApplicationViewSql, ConfigurationFilesManage/Deploy and Administration_ManageData. Those names no longer match the regrouped permission set that the rest of the web application now uses, with tasks grouped by area (releases, issues, configuration files, change scripts, admin). The page should check the same permissions as the other release and application pages, so an administrator gets the same view and edit access here as everywhere else. It also has to compile against the current control library.

Today the release overview page gates itself on BuildMasterSecuredTask.ReleaseView. It computes canManage from ApplicationManage, uses it to hide the restore button, and passes it to the variables section. Issue management is gated by ApplicationAddIssue, config file management and deployment by ConfigurationFilesManage and ConfigurationFilesDeploy, and change script links by ApplicationViewSql. The admin-only action near the end checks Administration_ManageData. The two postback handlers, one deleting a release variable and one deleting a release target date, call ValidatePrivileges with ApplicationManage before touching the database. The sibling pages are moving to area-prefixed names like Releases_ViewRelease, Releases_ManageRelease and Applications_ManageApplication, so this page's references are out of step with them.

The mapping I'm choosing follows what the page actually controls, not the old wording. Everything ApplicationManage guarded here is release-scoped: release variables, target dates, restoring a cancelled release, and setting a config file version for the release. So it becomes Releases_ManageRelease, the same task the releases list now uses for its own manage checks. I'm not using Applications_ManageApplication here. The application overview now uses that task for reactivation and settings, and tying release edits to it would require broader rights than the action needs. ReleaseView becomes Releases_ViewRelease, matching the release table control. ApplicationAddIssue maps to Issues_ManageIssues. The config file pair maps to ConfigurationFiles_ManageConfigurationFiles and ConfigurationFiles_DeployConfigurationFiles. ApplicationViewSql maps to DatabaseChangeScripts_ViewChangeScripts. Administration_ManageData maps to Admin_ConfigureBuildMaster.

One consequence needs care. The set-version link previously required both ApplicationManage and ReleaseManage on the file's application, and both now resolve to Releases_ManageRelease. The expression becomes the same check twice. Its effect is a single Releases_ManageRelease requirement on cf.ConfigFile.Application_Id, which is still the file's application and not the release's. I'm keeping the two calls so the edit stays mechanical, and I'll update the comment so it doesn't claim two distinct permissions. A later cleanup can collapse them. The comment saying other sections read model.CanManage, so the two checks can differ, still holds, because I'm only changing the task the local variable uses. I'm not changing where the checks run: the variable deletion still looks up the application from the release id, and the target-date check still runs after the existence lookup and before the delete.

The page also touches two control-library members that need updating alongside this. InfoBoxType.Info is now InfoBoxType.Information, and the LiteralHtml named argument encode: is now isEncoded:. Both look like plain renames. I'm passing true exactly as before, but I should confirm that isEncoded keeps the old meaning and doesn't invert whether the variable name gets HTML-encoded.

Other files need the same work. The releases list, the application overview and the release table control are being moved to the new names too, and any other caller of the retired members will fail to build until it's updated. A project-wide search for the old member names is the quickest way to confirm nothing is left. The stored role-to-task assignments probably need a matching migration, so existing users keep equivalent access, and that still needs a look.

Tests should pin down these behaviours. The page requires Releases_ViewRelease. A user without Releases_ManageRelease on the release's application doesn't see the restore button or the variable edit controls, and gets rejected by both delete handlers before any row is removed. The config file set link appears exactly when Releases_ManageRelease is granted on the file's application. The issues section honours Issues_ManageIssues. The change script link honours DatabaseChangeScripts_ViewChangeScripts. A rendering check should confirm that variable names with markup characters are still encoded.